Modules of type Primary cannot see this instrument's channels. They get an empty name list and a count of zero, because only Trace callers receive them. Primary modules should get the channel names and the matching count, so they can list and pick channels.

Right now the method that builds the name list adds `channelGroup.channel[channel].name` for each channel up to `numberOfChannelsClone`, but only when `callerModuleType == ModuleType.Trace`. `GetNumberOfItems` uses the same check and returns 0 otherwise. So a Primary caller sees nothing. The comment notes that the empty list matches the zero count. The fix is to switch both checks to `ModuleType.Primary` together. Changing only one would break that agreement. The base class `GetMaxItems` moves from `ModuleType.Channel` to `Primary` as well, so max, count and names all answer to the same caller type.

The side effect is that Trace callers now get an empty list and a zero count. Any code that relied on Trace receiving channel names probably needs a look, along with other comparisons against `Trace` or `Channel` elsewhere. A test should check three things. A Primary caller gets exactly `numberOfChannelsClone` names, in channel order. `GetNumberOfItems` returns the same number. A Trace caller gets an empty list and 0.